Hammer sound pause/resume and hammer-destroyed handling depend on event ids from a legacy constants set, while other parts of the game post and handle the same events under ids from other, differently named definitions. Both sides should use one shared set of ids so these events reliably reach this behaviour.

This behaviour registers three persistent-event callbacks. OnHammerDestroyed_cb runs under the shared UniqueName for StandardEvents.WEAPON_ON_GROUND_DESTROYED. OnPauseSound_cb and OnUnpauseSound_cb run under a per-instance name (UniqueName plus GetInstanceID()) for ON_HAMMER_RELEASED and ON_HAMMER_RETURNED. Event ids across the game are spread over several definitions: StandardEvents, DorvinoBusEvents.EventType, DorvinoEventsEnum, DorvinoEventType and an eventHash. Their names often disagree. Elsewhere, hammer-returned is handled under TOOL_HIT_RESPONSE_ID, which suggests the sides can drift apart. If the poster uses one table and this listener uses another, the callback probably never fires.

I'm moving these three subscriptions to the unified DorvinoEvents ids: HammerReleased, HammerReturned, and WeaponDestroyedByLikho for the on-ground destroyed case. I keep the shared-name versus per-instance-name split unchanged, because it decides which instances consume each event. I still need to check that whatever posts the destroyed event uses WeaponDestroyedByLikho. A test should check three things: releasing the hammer pauses the sound, returning it resumes the sound, and destroying the weapon reaches OnHammerDestroyed.